The main form's code file has collected a long tail of `using` directives and leftover delegate declarations that nothing in it uses any more. They include namespaces for several delivery apps, crypto, network, widget and dashboard libraries, and two order-sheet delegates. This clutter hides which dependencies the form really has. It also makes the delivery-app order work spread across the form's partial files harder to follow and move. I want that file trimmed to what it actually references. It must keep building, and order receiving must behave exactly as it does now.

The file declares `FormMain`, which derives from `FormBase`, implements `IMessageFilter` and both call-manager event interfaces, and is split across several partial files. Its `using` block names namespaces for BaeMin, YoGiYo, CoupangEats, DdangYo, DeliveryApp and NoPos order messages and DeliveryAgency call messages. It also names `MELTETIX.Library.Crypto`, `Network`, `Property`, several `Widget.Core` namespaces, the dashboard UI, `StoreOrder`, `unionaccounting.common`, `Printer.help`, `nate`, `EasyPos.help` and `PosAgent.Module.Printer`. There are also two delegate types, `receiveOrderSheetOrderDelegate` and `receiveOrderSheetDelegate`, sitting next to the methods they were once used to marshal. As far as I can tell, nothing left in this file needs any of them.

This matters now because order handling is being redistributed among the partials. Coupang Eats serial reception is getting its own region in another partial, with its own imports from `MELTETIX.Module.DeliveryAppOrderAnalysis.CoupangEats`. A sibling partial is also shedding its own dead imports and unused fields such as `_subMain`, `_dao` and the Yogiyo timer. Stale imports here that point at `QUADARIO.CydeNia.App.CoupangEats` and similar namespaces make it look as though this file still depends on those models, which blurs what each partial owns.

I am limiting the change to removals and touching no logic. The `using` block will keep only the namespaces this file really references. That includes `SpecialDelivery.Model.OrderMessage`, the `DeliveryAppOrderAnalysis` model and data namespaces, `UIControls.events` and `UIControls.form`, and the rest that stay. Turning the delegates into lambdas or shared `Action` types elsewhere would be a bigger, riskier refactor than this cleanup calls for.

The delegates need care. `receiveOrderSheet` still opens with an `InvokeRequired` check, and the comment above its sibling says a cross-thread call is marshalled through `Invoke`. Before deleting either delegate, I have to confirm that those methods build their `Invoke` call from something else, and that no other partial names these delegate types. If something does, the compiler will tell me. In that case I keep the declaration or switch the caller to a general delegate type.

Removing imports is not always purely cosmetic in C#. A removed namespace may have supplied extension methods that this file calls unqualified. Candidates to double-check are the `Widget.Core.Json`, `Aspect` and `PipeLine` namespaces and `Library.Property`. If so, the build breaks and I restore that single import. Names such as `Order` or `OrderMessage` exist in several of these namespaces. Dropping some of them can only turn a previously ambiguous reference into an unambiguous one, or into a missing one. Even so, I want every unqualified type reference that remains to bind to the type it bound to before. Aliases and fully qualified names, like the `QUADARIO.CydeNia.App.OrderSheetProcess` types used in `receiveOrderSheet`, are unaffected.

The test is mainly a clean build of the whole project with no new warnings. After that, a behavioural check should confirm that nothing moved. Order sheets received from a background thread must still be marshalled onto the form's thread before any dialog, toast or DAO write runs. Coupang Eats, special-delivery and other incoming orders must still be accepted and printed as before. A test print sent while the form is open should still produce its confirmation.